The shared SampleAppCommon code has several misspelled identifiers that make it harder to read and search. The local flag that tracks whether a tab's feature containers loaded is spelled "requied". The width variable in the slave-encoder update is spelled "Witdh". Public names are affected too: the encoder method that sets properties depending on a main encoder is spelled "Dependend", and the frame-rate denominator property is spelled "Denomenator". I want these spelled correctly everywhere they are declared or used. The goal is tidy, greppable names, and runtime behaviour must stay exactly as it is.

This file is the channel-level code. It does three jobs that matter here. It walks the "Tabs/Tab" config children and adds a tab's feature container only if every required feature object reports IsProperlyLoaded. On an EVT_VIDEO_INPUT_SIGNAL_CHANGE event it finds the main encoder by MainEncoderName and asks the dependent encoder to recompute its properties. When a slave encoder is updated, it pushes width, height, frame-rate numerator and denominator to the encoder component through DlHelper.SetComponentParameter, and it traces success or failure for each.

The problem is only in the names. The accumulator flag is requiedFeatureLoaded, the width local is encWitdh, the event path calls SetDependendProperties, and the denominator code reads EncodingFrameRateDenomenatorProperty. The locals can be fixed on their own. The other two are members on the encoder side, so renaming them here without renaming their declarations would break the build.

A plain rename is the right fix. Keeping the old names as forwarding aliases would leave the misspellings visible and searchable, which is what I want to get rid of. So I rename the declarations: the auto-property EncodingFrameRateDenomenatorProperty becomes EncodingFrameRateDenominatorProperty, and the method SetDependendProperties becomes SetDependentProperties. Then I update every caller, including the custom-frame-rate setter in the encoder that also writes the denominator parameter. If IEncoder declares these members, and since they are called through an IEncoder reference it probably does, the interface needs the same rename. I also need to check the other projects that reference SampleAppCommon for callers, because a public rename breaks them silently until they rebuild.

While I'm in the loop, I change the check `requiedFeatureLoaded == false` to `!requiredFeatureLoaded`. It means the same thing. The `break` still stops at the first feature that fails to load, so the tab is left out exactly as before. The trace format strings and their argument order stay as they are. Only the identifier passed in changes, so the log text for width and denominator is identical. I must not touch any quoted strings, such as config attribute names or the format text. Only C# identifiers change, so config files and log consumers see nothing new.

Nearby files have similar untidy names: the tmpW/tmpH and w1/h1 locals, the vague static scratch fields, and a redundant Convert.ToInt32 on the downscaling height getters. Cleaning those up at the same time keeps the sweep consistent. None of that work should change what values flow into SetComponentParameter.

There is little new behaviour to test, so the test should pin down that nothing changed. For a slave encoder with downscaling on and off, it should check that the width, height, numerator and denominator sent to SetComponentParameter come out the same as before. A signal-change event should still reach the renamed dependent-properties method and set AutomaticWidth and AutomaticHeight. A tab with one feature whose IsProperlyLoaded is false should still not be added to FeatureContainers. Finally, a solution-wide build should confirm that no reference to the old spellings remains.